Migrating a customer's legacy license subscription just fires a bare request. The user cannot see which offers the subscription can move to, and cannot choose the target offer and term. The portal should list the eligible migration offers, each with its terms, and send the user's choice when migrating. The subscription then ends up on the offer and term the user actually picked.

Right now MigrateSubscription in the Microsoft subscriptions service posts to the subscription's Migrate route with a null body, optionally scoped by reseller through WithReseller. The client has no way to ask what the subscription can migrate to, and no way to say which offer or term it wants. So the choice is left to the API. I'll add a call that reads the eligible offers from the Migrate/eligible-offers route under the customer's subscription. It uses the same authenticated named client and deserializes into a list of SubscriptionTransitionViewModel. MigrateSubscription will then take one of those view models and post it as JSON instead of an empty body.

Reusing the same transition model for both listing and posting keeps the round trip simple: the UI hands back exactly what it was offered. The interface needs both members plus doc comments. Every caller of MigrateSubscription has to pass the chosen migration, and those callers still need a look. The eligible-offers lookup takes no resellerId; I'm leaving that as it is, though it probably deserves a check against the API. Tests should pin that the listing hits the eligible-offers path and that the migrate request body carries the selected offer and term rather than being empty.